When a string field's value, or the option picked from its comma-separated list, is shorter in ASCII bytes than the field's declared length, building the byte array throws. Short values should instead be zero-padded to the field length, and long ones cut.

Right now both string paths copy exactly bLength bytes into ba at bStart. In the option path the source is the ASCII bytes of temary[bType - 1]. In the plain path, sba is reassigned to the ASCII bytes of s[5]. Either way, a source shorter than bLength makes Array.ConstrainedCopy throw. Longer sources are already cut, because only bLength bytes are read.

I'll encode into a temporary array and copy Math.Min(temb.Length, bLength) bytes into sba. Then I copy the full bLength from sba into ba. This relies on sba being a zeroed buffer of at least bLength bytes by this point, which probably holds, but I still need to check where it is allocated. If it gets reused, stale bytes would leak into the padding. Tests should cover a shorter value padded with zeros, an exact fit, and a longer value cut, for both the option path and the plain path.